Scene transitions in this file, and in the other scene classes, identify target scenes by bare integers. Examples are 15 for the help sub-scene, 4 for the mode menu and 27 for the network-connect sub-scene. These numbers say nothing about which screen they mean, and paired call/exit sites are easy to get out of sync. Every scene reference should name its scene, and navigation behaviour should stay exactly the same.

Right now this class opens its help sub-scene with CallScene( gl, 15 ) during setup and closes it with ExitScene( gl, 15 ) in Destroy. The first button sends NextScene( 4 ), and each frame it polls SubScene( 27 ) and casts the result to SceneNetworkConnect. The comment next to the call even has to explain that the two 15s must match. I'll use the named scene IDs on CalterexTypes instead: SCENE_HELPSUB, SCENE_MODE and SCENE_NETWORK_CONNECT. Defining fresh local constants in this class would just duplicate them. The other scene classes need the same treatment so that every NextScene, CallScene, SubScene and ExitScene call names its target, including DIALOG_CONNECTERROR, DIALOG_MESSAGE and SCENE_LINK.

The main risk is a name mapped to the wrong number. I need to confirm that SCENE_HELPSUB is 15, SCENE_MODE is 4 and SCENE_NETWORK_CONNECT is 27. If any of them differs, a scene would be opened or closed under the wrong ID, or the "as SceneNetworkConnect" cast would silently give null. The call/exit comment should refer to the constant rather than the literal. Older comments that still say "sub scene 27" probably also deserve updating. A test should check that each constant equals its former literal. It should also check that open and close still pair up: the help sub-scene is entered in setup and exited in Destroy, and the first button still leads to the mode scene.